Screens need to know whether the signed-in user may create master parts, and whether the user may change the parts of a work order or repair order item after it is inspected. The user-permission code cannot answer either question today, so those screens cannot check these rights.

The permission code in LanraRel.Config already reads flags from the user's Users row, for example building a bool array that includes edit_aircraft. Nothing there reads edit_mp, wo_parts_edit or ro_parts_edit. I will add two small static lookups keyed by username. Each uses a parameterized query through AccessSP.Manual_Query_Boolean and sends an empty string when UserName is null. For the inspected-item check, the column is picked between two fixed names based on IsRepairOrder, so no caller text goes into the SQL.

The inspected-item lookup returns a bool array with a single element, [0] being the parts right. That shape matches the existing array-style permission method and leaves room for more flags later. ForParts is accepted but not used yet, since parts is the only case for now. I still need to check what Manual_Query_Boolean returns when no user matches or the value is NULL. Tests should cover a user with each flag set and unset, that IsRepairOrder selects ro_parts_edit and otherwise wo_parts_edit, and a null username.